The option for sending a run out to a rented GPU is still named as though the run were "shipped to the cloud". That wording misdescribes what actually happens and no longer matches the "rented card" language used elsewhere in the ceremony passage code. The enum member should be renamed so the choice clearly says the run goes out on a rented GPU, with no change in behaviour.

CeremonyPassageHostViewModel checks `_executionChoice?.Choice is RemoteExecutionChoice.ShippedToTheCloud` in three places. When the run goes out, it latches the rented provider id. On resume, it restores the rented mark for a run it can follow. And in `MakesBatchesHere`, it decides that a rented run renders one picture at a time instead of in batches. The surrounding comments already speak of "the rented card", so the member name is the odd one out. I am renaming the enum member to `OnARentedGpu` instead of adding a second member or an alias. A second member would leave two names for one meaning, and every pattern match would have to test both of them.

The rename only changes the symbol. Every branch keeps the same `is` and `is not` shape, so latching, restoring and batching should behave exactly as before. I still need to look for other uses across the project. The enum declaration, UI bindings, view templates and any persisted form of the choice all need checking. If the choice is stored by name rather than by numeric value, saved data would stop reading correctly after the rename. A test should pin down that picking the rented GPU still disables batches and that resuming a followed run still restores the rented mark.